The examination entity in App.Examinations no longer builds against the shared entity base class. Its overrides for loading by key, reloading by identity and rule validation use names that the base no longer declares. Several type references (the policy, the contract program, the attribute set and the reference comparison helper) no longer resolve as intended from inside the namespace. The entity should compile again and keep its current behaviour: the same loading queries, the same required attributes, and the same policy-limit validation on save. It matters because the entity cannot be loaded, saved or validated until it builds.

The entity overrides three base hooks today: `ReadValue(definition, partition, key)`, which returns `QueryBuilder.Build(...)`; `CreateObjectValue()`, which returns `IdentityQuery.Build(Context.GetIdentity(this))`; and `ValidateRules(ValidationContext)`, which runs base validation and then the limit check. The sibling entities I'm touching alongside it (BillingCase, PolicyAmountHistory, the expertise model) are all converging on `CreateQuery` and `CreateIdentityQuery`, and PolicyAmountHistory on `Validate`, for the same roles. So the base contract now uses those names, and an `override` under any other name has nothing to override. That is a compile error, not a silent behaviour change.

The fix is to rename the three methods to match the base and leave their bodies exactly as they are. I could add a forwarding override and keep the old names, or mark the old ones `new`. Either way a stale member would stay around that nobody calls, and every other entity in this batch simply adopts the base names. Matching them keeps the hierarchy uniform. Inside `Validate` the call to `BaseValidation.ValidateRules(this, fieldInfo)` stays, because it refers to a helper and not to this override.

The second problem is name resolution. From inside `App.Examinations`, short names such as `Policies.Policy2`, `Insurance.ContractPrograms.ContractProgram` and `References.AreSame` probably bind to something other than the intended root namespaces, or they collide. My guess is that a nested or sibling namespace now exists under the same leading segment. Rather than reshuffle using directives, I'll root those references with `global::`. The getters, setters and casts for Policy and ContractProgram use it, and the subtraction condition uses `Core.Holders.References.AreSame`. That is the same qualification style BillingCase and the expertise model use for their holders. `GetRequiredAttributes` also has to return `global::Attributes.AttributeSet` instead of `AttributeSets.AttributeSet`, so its signature matches what the base declares; PolicyAmountHistory's override returns `Attributes.AttributeSet` too. The local `attrs` variable follows that type.

Behaviour must not drift. The limit check still runs only for a new record or when Sum has changed. A billing case is subtracted from the rest only when both its contract program and its contract link are the same reference as this record's own. Matching only one of them still leaves the rest unchanged. `GetRequiredAttributes` still adds Sum and PolicyRest when the request is a `ValidationContext`. These conditions stay character-for-character; only the helper's qualification changes.

Beyond this file, I still need to check the rest of the examination hierarchy and any code that calls the old method names directly. Because these members are `protected`, callers are probably limited to subclasses. I also want to confirm that `global::Attributes.AttributeSet` is the exact type the base signature uses, and not just a compatible one. An override's return type has to match.

A test should pin down that the renamed hooks actually take effect. Loading an examination by key should go through `QueryBuilder.Build`, and reloading by identity through `IdentityQuery.Build`. Saving a new record whose Sum exceeds the policy rest should still produce the validation error. Saving an unchanged existing record should skip the limit check. A case matching on only program or only link should not reduce the rest, while a case matching on both should. The policy and contract program accessors should also round-trip an entity through their setter and getter.